The MagicMirror manager does not build or behave correctly after the dependency update. It still pulls in namespaces that are going away. It reads the RabbitMQ message body as if it were a plain byte array. It also loads web media into the browser while the browser is still hidden, so those pages may never load. The manager should compile against the new Kinect library and receive queue messages correctly. Web content should load every time it is scheduled.

Right now the manager imports MagicLauncher.Model and Vulplex.NET. It needs KinectLibs for the Kinect types that the new tests and other files rely on. I am removing the two old usings and adding KinectLibs. I still need to check that nothing left in this class refers to a type from those namespaces. In the consumer's Received handler, `ea.Body` is passed straight to `Encoding.UTF8.GetString`. With the newer RabbitMQ client the body is probably a ReadOnlyMemory<byte>, not a byte[], so I call `.ToArray()` before decoding. That makes a copy, but it is the simplest fix and stays correct if the buffer is reused after the callback returns. The Debug.Log line and the PulsarListener invoke stay as they are.

The web-media branch calls `WebBrowserController.Instance.LoadUrl(CurrentMedia.FilePath)` and only then sets `browser.gameObject` active. LoadUrl finds the browser with GetComponentInChildren, and that call skips inactive objects. So when the browser starts hidden, the load silently does nothing. I could make LoadUrl search inactive children too, but that changes the controller for every caller. Activating first is the local fix, and I will leave a comment explaining why the order matters. A test should show the URL actually reaching the browser when it starts inactive. A second test should check that a UTF-8 message body is decoded and passed to MessageTrigger unchanged.